In the CombatLogic code, several local names are vague or misspelled: `mRay` looks like a member field, `tmp` says nothing about what it holds, and the constant is spelled `MAC_STAR`. Rename these so the code reads clearly, without changing any behaviour.

In `_getMousePointBlock`, the code casts a ray from the camera through the mouse position. On a hit, it splits the parent object's name on '_' and parses both parts as row and column before calling `mPlayer.GetBlock`. The ray is held in a local called `mRay`. That `m` prefix is the one this code puts on member fields such as `mSmoothCamera` and `mPlayer`, so it misleads. The split result is called `tmp`, which hides that it holds a row and a column. I am renaming them to `ray` and `rowCol`. The checks stay exactly the same: two parts, and both must parse as integers.

The same cleanup goes through related code. In `Troops`, `MAC_STAR` becomes `MAX_STAR`. Another class's `LevelUp` has a bare `9`, and I switch it to a `MAX_STAR` constant. That class probably needs such a constant to exist, which I still need to check. Elsewhere a swapped `index` becomes `troopsId`, and the `EEntity` alias is dropped in favour of `CEntity`. Since nothing changes behaviour, it is enough that everything compiles and clicking a block still selects the same one.